GetParent should return the topmost view model it can reach. Today, when it meets a view model whose ParentViewModel property is null or is not an IMvxViewModel, it returns null. Callers need the last valid model in the chain, not null.

GetParent loops while the current view model's type declares a property named ParentViewModel. Each pass replaces viewModel with that property's value cast to IMvxViewModel. Every view model at the root of a hierarchy probably still declares ParentViewModel but holds null, so the loop assigns null and returns null. A non-IMvxViewModel value also becomes null through the "as" cast. The result is that a root whose type declares ParentViewModel is never returned, and callers lose the root on every such walk. The old comment even describes returning null as the intended behaviour.

I'll fold the value check into the loop condition. The loop only advances when pi.GetValue yields an IMvxViewModel, and otherwise stops with the current model intact. I prefer this to keeping a separate "last" variable because it keeps the loop compact. A null input still returns null, because the null-conditional short-circuits the condition. The comment needs updating to match the new behaviour. Tests should cover these cases. A chain whose root has a null ParentViewModel should return the root. A ParentViewModel holding a non-view-model should return the model before it. A type without the property should return itself. Null input should return null. A cycle in the chain would still loop forever, so that is worth checking separately.